In the cone attack effect, the attacker and defender ground positions are built as 3D vectors and then stored as 2D ones. It works, but only through a hidden conversion, and it confuses readers about which plane is meant. The positions should be stated plainly as 2D points on the ground plane.

Right now `ConeAttackEffect` builds `attackerPosition` and `defenderPosition` with `new Vector3(x, z)` and assigns the result to a `Vector2`. The two-argument `Vector3` constructor sets z to 0, and the implicit conversion then drops z. So the values come out correct: x from world x, y from world z. `directionVector` and the `Mathf.Atan2` facing angle are therefore already right. The trouble is readability. The code looks as if it means 3D, and it relies on an implicit cast to get a 2D value. Someone editing it later could easily add a y argument or change the type and break the ground-plane math.

I'll build each value directly as a `Vector2` from world x and world z. Behaviour stays the same. `AoEAttackEffect` has the same pattern, so I'll fix it at the same time to keep the two consistent. A test should check that the facing angle from positions whose heights differ depends only on the x and z offsets.